When a contract that the player is holding out on the quest HUD is handed in through its contract window, the HUD does not move on. The fulfilled contract stays shown as the active task, with its check button still in a held-out state, even though the player no longer has it. The HUD should drop the handed-in contract at once, show the next quest (for example an optional one) as active, and reset the check button. Otherwise the player sees a finished contract that is no longer there and cannot act on the quest that should follow it.

When the accept button in ContractWindow is clicked for a contract that is fulfilled, the handler calls tasksManager.CompleteQuestTask(contract) and nothing more. The quest manager forgets the contract, but the HUD is never told. Whatever it was showing as active, including a contract the player had held out with the check button, stays on screen. The existing test hides this. It refuses the optional quest first, which leaves the contract active, and only then hands the contract in. After that it checks only that contract.IsTaken is false and that no exception is logged, and never looks at the HUD.

I want the HUD to react to a hand-in the same way it reacts when the player drops a secondary task. The HUD already has a path that moves off an abandoned secondary quest, OnPlayerAbandonedSecondaryQuestTask. I'll call it from the window right after CompleteQuestTask, guarded by HUD.Instance != null so the window still works when no HUD exists. I could add a separate completion callback, but for the HUD's purposes the result is the same: the task is gone and the next one should take its place. I still need to confirm that this method copes with a task that has already been removed from the manager. I also need to check that it resets the check button phase, since the test will depend on that.

I'll reorder the test. First hold the contract out by pressing the check button, letting frames run, and releasing on QuestButtons[0]. Then fulfil the contract and accept it in the window. After that, pin down that the contract is no longer taken, that Active(hud) has ID 2, and that the check button phase is 0. Then refuse quest 2 through its details and the "Abandon this quest?" box, after a few frames to let the HUD settle. That step now asserts that no task with ID 2 remains in QuestTasks, instead of expecting the contract to come back. The final check that no exception appears in the log stays.